The main activity marshals work onto the UI thread with Android's RunOnUiThread in two places: attaching the back-stack views manager and finishing the activity when back navigation can't go further. Other code presumably uses a shared UI-thread dispatching service. These two paths should go through that same mechanism, for consistent threading behaviour and to make them easier to test.

Right now, once the resolver is initialized, the activity builds a MainActivityFragmentActivator and calls RunOnUiThread to attach _fragmentManagerAdapter and the activator to IUIThreadBackStackViewsManager. In the back-press path, if INavigationService.GoBack() returns false, it calls RunOnUiThread(Finish). Both depend directly on the Activity's own dispatch method. That bypasses the project's IUIThreadDispatcher abstraction, which sits in Core.Framework.Extension.Threading. I'll resolve IUIThreadDispatcher from RootResolver.Instance, the same resolver that already supplies the back-stack manager, and call ExecuteAsync with the same lambdas. That needs a using for that namespace.

I'm keeping the surrounding ExecuteInMainThreadWhenInitialized wrapper and the GoBack check as they are. Only the final hop to the UI thread changes. I should confirm that ExecuteAsync takes an Action, so Finish can be passed as a method group. I'm not awaiting the result, which keeps the current fire-and-forget behaviour. I also need to check whether the dispatcher runs the action inline when it's already on the UI thread, because RunOnUiThread does that, and ordering could depend on it. A test should substitute IUIThreadDispatcher and verify that Attach and Finish go through it, and that Finish is invoked only when GoBack returns false.